Several members of the ParamType enum carry XML doc comments that describe the whole enum or a group of members, yet each sits on a single member such as Band, UserNameWireless, IPAssignmentMethodWirelessIPv4 or IPAddressEthernetIPV4. Tooltips and generated docs therefore show these notes under the wrong member, and they restate path facts that the Description strings already carry. The enum should keep only the documentation that belongs to each member, with no change to behaviour.

Today ParamType has its own enum-level summary, followed by member-level summaries that are really notes about layout. The note on Band talks about member order in general and mentions PortNumber and SecureCommunication. The note on IPAssignmentMethodWirelessIPv4 covers the IPv4 and IPv6 entries that follow it. The note on IPAddressEthernetIPV4 covers all Ethernet paths. Because a doc comment binds to the next member only, IntelliSense shows, for example, a remark about numeric ordering when someone hovers over Band. The notes also repeat what the Description attributes already state, such as the extra IPv4/IPv6 segment or the missing Network segment for Ethernet. Comments like that drift as soon as a path changes.

I could move these notes up into the enum-level summary instead of dropping them. But some of them make claims about other code, for instance that lookup by full path stays unique, or that callers must not rely on grouping. I have not confirmed those claims here, and a summary is the wrong place to promise them. So I am removing the member summaries and leaving every Description attribute, member name and member order exactly as it is. The same cleanup applies to the group notes on SecurityAssessmentSettingsType and the property note in the WPF item class.

There is no runtime effect. Numeric values come from declaration order, which stays the same. If a test is wanted, it should pin down that each ParamType member still resolves to the same Description path and the same underlying value as before. It is probably also worth a separate check that path lookups really are unique, since UserNameWireless shares its last segment with other settings.